When a player continues the game after winning it, the checkpoint sits past the last night, and the game does not treat it as won. It needs to show the game-won panel again. From there, the player must be able to leave to the main scene, the same way as right after winning.

GameManager's startup only branches on whether the Z1 tutorial is finished. A saved zoneNum equal to or beyond GameDefs.zoneAwards.Length is not a real night, so continuing lands in a normal night flow that has nothing left to play. AwardMenuState ends the game by fading the camera in and setting State.GameWon. The simplest consistent fix is to check zoneNum >= GameDefs.zoneAwards.Length first and do the same two things: a CameraFadeTo with amount 0, then state GameWon. This check has to come before the tutorial and intro-cinema branch so a winner never sees the intro again. The alternative is clamping or resetting zoneNum to the last night, but that would replay a night and lose the fact that the game was won.

For tests, I'm extending the existing winning test. After the panel appears, it waits, taps ExitGameNoConfirm, and asserts the loaded level is mainScene. A new test starts a night at zone GameDefs.zoneAwards.Length and asserts gameWonPanel is active. It then checks that the same exit path reaches mainScene. The waits give the panel's counting time to finish before the finish button is tapped.